The instrument test wiring registers the Env project service only under the generic IProjectService. Anything that resolves the Env-specific project service interface fails in tests that use this wiring. The same instance should be resolvable through both interfaces, so that code depending on the Env-specific interface works.

In Instrument.Wire I build an EnvProjectService inline and register it as the IProjectService singleton, and nothing more. Code that asks the container for IEnvProjectService probably includes the Env import path that the transfer tests use, but I still need to check that. Those resolutions have no registration to find. The BaProjectService test wiring already does it the right way: it keeps the instance in a local variable and registers that one object under both IProjectService and IBaProjectService.

I will follow that pattern. I create the EnvProjectService once, keep it in a local, and register it under both interfaces. Constructing a second instance for IEnvProjectService, or using lazy construction, could leave two separate project states that drift apart. One object keeps both views consistent. The constructor arguments stay as they are. A test should show that resolving IProjectService and IEnvProjectService returns the same instance. The multi-instrument copy test, which constructs the Env import service, should resolve without a missing-registration error.